When saving a purchase contract, if the ERP notification fails after the transaction has already committed, the catch block still rolls the entity's stamp back to its original value. The stored record then no longer matches the in-memory stamp. The stamp should be restored only when the save itself did not commit.

Right now the save computes totals with CalculaContrato, then opens an AxTransaction, saves the contract and its lines with DeepSave, calls transaction.Complete(), and after the using block calls ERPIntegration.InformaContrato. Any exception in the try, including one from InformaContrato, reaches the catch, which sets IdSysStamp back to IdSysStampOriginal and rethrows. That restore is meant for a cancelled or failed edit. But when the failure comes from the ERP call, the data is already committed with the new stamp, so reverting the in-memory stamp probably makes the next save look stale.

I'll keep a local flag, initialised to false before the try, set it from the return of transaction.Complete(), and restore the stamp only when it is false. I'm relying on Complete() returning a bool that says whether the commit happened, which I still need to check. I prefer this to moving the ERP call out of the try, because it keeps the single rethrow path. A test should make InformaContrato throw after a successful commit and assert that the stamp is not reset. It should also make DeepSave throw and assert that the original stamp is restored.